A beamforming mic (and likewise a voice lift) has only one address today. Its "room" address is just another name for its LocationID, which is its address on its unit. When the device is placed into a configuration, it cannot be reached by its address in that configuration, below the configuration's room address, without overwriting its unit address. Each device needs its own room address next to its stack/unit address. Lookups by either address should find the device. The room address must survive copying and an XML save and load, so configurations keep working after a round trip.

At present, RoomLocationID on the mic class is a pass-through property: get returns LocationID and set writes LocationID. StackLocationID and SetStackLocationNodes resolve to the same LocationID too. So anything that assigns a room address silently moves the mic's unit address. GetLocalObject and SetLocalObject then match only against that one path, with a prefix match over LocationID's IDNode. Mics and voice lifts placed in a configuration therefore have no separate identity there. The other device classes carry the same alias, so they need the same treatment.

I am going to give RoomLocationID its own backing field, defaulting to an empty CLocationID. The setter turns a null into an empty one, so callers can always read IDNode.Length without a null check. The room address gets set through a new SetRoomLocationNodes that mirrors SetStackLocationNodes. It asks RoomObjectTree.RoomAddress to build the path from the configuration's nodes, DataType and ID, and it does nothing when addNode is false. One alternative is to push a node onto LocationID, the way SetLocationNodes already does. That would keep the single-address problem. A field of its own keeps the unit address intact.

For lookup, I only match the room address exactly, using IDNodeEquals. The mic's children are still reached by prefix under LocationID. The room path is an alias for the object itself, not for a subtree, so an exact-match early return from GetLocalObject is enough. In SetLocalObject I rewrite the incoming locationid to LocationID when it equals the room address, so the existing setter logic runs unchanged. The guard on a non-empty IDNode matters. An empty room address must never match an empty query and steal it from the normal path.

Other things must change with it. The copy constructor has to deep-copy RoomLocationID the way it does LocationID, or copies lose the room address or share it. ToXml writes it right after LocationID under the name "RoomLocationID". FromXml then has to recognise the element, and I take that to arrive as "RoomLocationID_LocationID", matching the "LocationID_LocationID" case already there. That naming follows from how CLocationID.ToXml names its element, and I still need to check it. Older files without the element just leave the default empty address, which the guards treat as "no room address".

Tests should pin down several things. Setting RoomLocationID leaves LocationID unchanged. GetLocalObject with the exact room path returns the mic, and a longer path under the room address is not resolved through it. SetLocalObject with the room path acts like a set on LocationID. A mic whose room address is empty does not answer an empty query through the alias. Copying keeps an independent room address. An XML round trip restores the room address, and loading XML without it still succeeds. Then I should repeat the same checks for the voice lift and the other beamforming mic variants.